Category matching picks wrong categories or skips matching. After gender or age words are stripped, a category name can end up empty, and an empty name then matches every category. The split-name similarity fallback also never seems to run when no exact match is found. Matching should only succeed on real name overlap, and the fallback should apply whenever the exact-match pass fails.

In the child-category filter, tmpStr is built by removing 女 and 童 (among other replacements) and trimming every trailing 子. That can leave an empty string. An empty string matches everything: tmpStr.IndexOf of an empty curSortName returns 0, and curSortName.IndexOf of an empty tmpStr returns 0. So every child gets added to curMatchSortList. A null curSortName would also throw. I'll require both strings to be non-empty before either containment test. That is better than special-casing the empty result after stripping, because it also covers an empty curSortName.

In the later block, the "完全相同" loop probably assigns parentSort when an exact child match is found. The "分割名称相似的" fallback is guarded by parentSort == null. Just before that, the method returns parentSort under some condition, so parentSort is probably already non-null when execution gets here, and the guard almost never lets the fallback run. I'll save parentSort in prevSort before the exact-match loop. The fallback will then run when parentSort is unchanged, compared by reference. If parentSort started as null, the behaviour is the same as now.

Tests should cover two things. First, a child whose name reduces to empty must not match. Second, when no exact match exists, the split-name match must be reached.